In the P153 ingredient-stacking game, the icons the player has to tap are placed by the game code at a low y position (around -595) and end up off the bottom of the screen. The player cannot reach them. The ingredient icons should be visible at the foot of the screen and tappable, so the game can be played and tested by real taps.

Right now the setup for GameManager_P153_AL leaves the nine icons (eggicon, majerinicon, baconicon and the rest) wherever they already sit under the game. They get a TweenScale, a UIButton and a BoxCollider2D. The game then moves the dealt icons to its own spots, which use a y of about -595, and relative to the game's middle that falls below the visible area. The icons work only when their onClick is fired directly, and that is all the Stack test does at the moment. I don't want to change the game's coordinates. I would rather put the icons under their own "icons" row child, placed 200 above the game's middle, with SetParent(row, false) so each keeps its local position. With that offset the code's positions land near the bottom edge. The colour shades, slot parts and submit button stay where they are.

The test should stop bypassing the screen. For each displayed icon, Stack should assert GameScene.AssertOnScreen with OffCentre, then tap it through M1Games.TapButton using the "ingredientNselect" name, the same way submit is already checked with AssertPressable. I should also check that the icons the game copies into displayicons inherit the row parent.